The correction status export writes wrong relief figures for deductee rows under section 192A. When such a row has a non-zero income tax, the Tax Relief and Relevant Income columns do not show the values stored for that correction entry. The check that decides whether a row gets zeros also looks at the wrong row. The header line of the generated file carries an extra value before the line break. The export should show each 192A deductee's actual claimed relief and relevant income, for both form types, so that returns built from it are correct.

Right now the export builds `sortedDT` from the DataView with a fixed list of columns, and it does this in two branches: one for `FormType.Form26`, which includes `ADJUSTEDAMOUNT`, and one for other forms. Neither list carries any relief data. When a row's `SECTIONCODE` is "192A", the loop sets `TaxRelief` and `RelevantIncome` to zero if income tax is null or "0". Otherwise it assigns `claimedReliefCleared` to both fields. That variable is an int initialised to 0 just above the loop, so both fields get one shared counter value, not the deductee's data. The null test in that condition reads `dr["INCTAX"]`, while every other field reads `rows`. So the zero-or-not decision probably depends on some unrelated row, not on the one being written.

The root cause is that the relief figures never reach this page. The facade query that feeds the view returns `DEDUCTEETYPE` as its last column and does not select `ClaimedRelief` or `RelDednIncome` from `CORRDATAENTRY`. So the first step is in that query: add `e.ClaimedRelief AS CLAIMEDRELIEF` and `e.RelDednIncome AS RELDEDNINCOME` after `DEDUCTEETYPE`. On this page, both `ToTable` column lists then need the two names. `ToTable` only keeps the columns it is given, so a lookup on `rows["CLAIMEDRELIEF"]` would throw if either branch left them out. I add them to both branches, since 192A rows can show up whatever the form type.

With the columns in place, the 192A else-branch assigns `rows["CLAIMEDRELIEF"]` to `TaxRelief` and `rows["RELDEDNINCOME"]` to `RelevantIncome`. I also change the null test to `rows["INCTAX"]` so both halves of the condition check the same row. I could try to compute relief from the amounts already in the row, but the entry table already stores what was claimed. Reading it directly keeps the export matching what the user entered. I leave `claimedReliefCleared` declared for now. Whether anything else still uses it needs a look before I remove it.

The header line appends `s` and then a newline after the record count. Where `s` is built is unclear from this spot, but its value should not end up on the header line. I change the line to append only the newline. This changes the file layout, so I need to confirm that whatever reads this file expects the header to end right after the last quoted field and comma.

Edge cases: `ClaimedRelief` or `RelDednIncome` may be null for older entries. In that case `DBNull` is copied into `cr`. Whether the target table's columns allow nulls, and how the writer formats them, still needs checking. The query does not wrap these two fields in COALESCE the way it does other fields. The zero branch still fires for a null or "0" income tax, and only for 192A. Rows under other sections keep their existing handling, and `RemarksForRelief` is still set to 0.

A test should cover a 192A row with non-zero income tax and stored relief and income values, and check that both values come out unchanged. It should also cover a 192A row with zero income tax and one with null income tax, where both fields should be 0. A non-192A row should be unaffected. The Form26 and non-Form26 paths should both be exercised, so that a missing column in either `ToTable` list would fail. Finally, the test should check that the header line ends with the record count field and a newline, with nothing between them.